In a new world, animals do not start on the ground of the column they stand in: their starting height seems to come from a neighbouring column, so they can appear floating or sunk into terrain. Each animal should start just above its own column's ground.

The chunk's first-air-cell lookup is documented as counting up from padded layer 1. It builds its start index with get1DIndex(x, 1, z), though, so only the y is padded while x and z are not. If the chunk array carries a one-cell border, as "padded" suggests, the scan reads the column diagonally offset by one and returns that column's height. I will pass x + 1 and z + 1 so it reads the requested column. I will keep the function taking unpadded local coordinates rather than having callers pad them. Other callers probably already pass local coordinates, but I still need to check them.

The test should open a new world and step frames until WorldDetails.LevelInitialized. The chunks load in that frame, before any animal has moved. It must first assert that there are entities. Then, for each animal, it counts up from y 0 with GetCubeAt in the animal's own x and z until it reaches air, and requires mPosition.y to equal that count plus one. That matches what the spawn gives: one above the first free cell. A column next to a higher or lower one would expose the offset.